The music-start routine uses the placeholder locals `event_` and `event_2`. They hide which one is the serialized default and which is the event from the provider. Give them descriptive names so the override logic reads clearly. Behavior must stay exactly the same.

Right now the coroutine copies `_musicToStart` into `event_`. If `_provider` is not null and `TryGetEvent` succeeds, it overwrites `event_` with the out value `event_2`. Then it calls `_audioPlayer.PlayMusic(event_, true)` and yields break. The comment already explains the precedence: a provider event that is found overrides the serialized one. The names don't show that, though. Calling them `music` and `providedMusic` makes the fallback-then-override shape obvious without restructuring anything. I could collapse this into a ternary, but the out variable makes that awkward and less readable, and a rename keeps the change purely cosmetic.

Nothing else in the method changes. The `ClearAudioInstances` call before it, the null check on `_provider`, and the `true` argument all stay as they are. The renames happen alongside similar cleanup in the cache code (`t` to `pair`, `comp` to `audioEvent`), so this is part of a naming pass. If there is a test, it should check that a found provider event is what gets played, and that `_musicToStart` is played when the provider is null or has no event.